The shell view model picks its centre and bottom tabs by bare integers: centre tab 4 means Reviews, 1 means Files, 3 means Shelves, and bottom tab 1 means Compare, 2 means History. These numbers are scattered across many partial files and comments, and nothing ties them together. Reading or changing tab logic means remembering what each number stands for, and reordering tabs would quietly break every check. I want every tab reference to say which tab it means by name, so the code reads plainly and tab handling stays consistent across the whole view model. The tabs users see and how they switch should not change.

ShowReview takes a new token from diffRequest for each call. After every await it drops the result if a later request has started or if CentreTab is no longer 4. There are five await points: the review itself, the shelf diff, the change diff, the document versions, and their compare. Each repeats the bare literal 4. In library mode it ends by setting BottomTab to 1, the Compare tab. The comment at the top also says "no longer 4". Nothing in the method says that 4 is Reviews or that 1 is Compare. The same ambiguity runs through the other partials, where BottomTab 2 is History and CentreTab 0, 1, 2, 3, 5, 6, 7 and 8 are the other tabs.

I'll give each tab a named integer constant on ShellViewModel, following what WikiTab already does: ReviewsTab, CompareTab, HistoryTab, FilesTab, PendingTab, ShelvesTab, DeletedTab, StrataTab, ItemsTab, WhereFixedTab and BaselinesTab. They have to be const, not static readonly, because ShowLedger, ShowIssuePane, ShowCompareTab and Compare use them in `is` patterns, and only constants work there. I'm keeping CentreTab and BottomTab as int rather than switching to an enum. The bound views and OnCentreTabChanged(int) expect int, and an enum would mean casts at every binding for little gain.

The values must equal the old literals exactly. Any mismatch would change which tab the XAML shows, since the views probably bind the tab index directly, and that still needs a check. Every literal in every partial has to move in the same pass, including the guard comment here, or the old numbers and the names drift apart. A test should pin the constant values to their tab order. It should also confirm that ShowReview still drops a stale reply once CentreTab leaves ReviewsTab, and that in library mode it still lands on the Compare bottom tab.